The HRM tests only cover the first full analysis. Nothing checks what happens when a user then moves the pre-melt and post-melt regions and picks a different reference well. That path should do three things. It should keep the user's region bounds rather than re-detecting them. It should rebuild the temperature axis across the new span. It should re-base the difference curves on the new reference and name the reference well's group homozygote 1. Add a test that protects this interactive re-analysis so a regression there doesn't go unnoticed.

Today the test for two HRM curve shapes builds its whole experiment inline. It has seven wells with reference well 1 and well 6 omitted. Wells 0 to 2 get a sharp melt and wells 3 to 6 a broad one, each with its own Tm, height and background. It then runs HrmAnalyzer.Analyze and checks grouping, the auto-detected regions and the aligned data. That covers only the first pass. The region-changed path, AnalysisService.ExcuteForPrePostMeltRegionChanged, is what runs when a user drags the region bounds, and no test exercises it.

I want a second test on the same data, so the first step is to move that setup into a private static CreateHrm helper that returns the experiment. I'll move the inline comment into the helper's summary. A shared fixture beats copying the arrays, and the existing test then shrinks to calling CreateHrm and Analyze. Its assertions stay the same.

The new test runs Analyze first, so the assay setting and results already exist. Then it changes the single HRMAssaySetting: PreMeltStart goes to 72 and PostMeltStop to 88. The readings run from 70 upward in 0.2 steps, so both values sit inside the data. It also sets Used to false and moves ReferenceWellIndex to 4, which is in the broad-melt group. Finally it calls the service through ServiceHelper.GetAnalysisService().

I'm assuming Used = false is what tells the analysis to keep the user's regions rather than auto-detect them. That needs a look in the service before I rely on it. After the call, PreMeltStart must still read 72. TempData for well 0 should start at exactly 72 and end at exactly 88, which shows the axis was rebuilt over the new span. Those exact equalities hold only if the temperatures land on the grid. 72 and 88 are both of the form 70 + 0.2·i, but floating-point accumulation could upset exact equality. If the service snaps to the nearest reading, I may need a tolerance.

The genotype check is the core of the test. With well 4 as the reference, well 3, in the same broad group, should be 纯合突变型1. Well 0, in the sharp group, should be 纯合突变型2. Well 4's DifferenceData should be all zeros. Together these show the reference really moved and the group names follow it, not the old reference well 1. The omitted well 6 should not affect any of this.